When I run a second query in the result view that returns the same number of columns as the previous one, the grid keeps the old column headers. For example, "family" stays where "MSA-1" should be, so the results are mislabeled and misleading. Each query's results should show that query's own column names.

In `ResultPresenter`, under the lock on `record.ltf`, the grid is rebuilt only when `_grid.ColumnCount != columns.Count + 1`. The extra column is the "#" row-number column. So the columns are cleared and recreated only when the count changes. If the new query has the same count, the old headers stay in place. I'll widen the condition so the grid is also rebuilt when any column name differs from the header at `_grid.Columns[i + 1].HeaderText`. Comparing names is cheap and keeps the existing fast path, where the grid is not rebuilt on every refresh of the same result. Checking the count first also keeps the index lookup in range.

In the existing app test, after the first query shows "#", "MSH-10", "family", I'll run a second two-column query, `SELECT MSH-10, MSA-1 WHERE MSH-9.1 = 'ACK'`. I'll pump until `grid.RowCount` is 2 and assert the headers read "#", "MSH-10", "MSA-1".